The Snowflake identifier-name node no longer compiles against the current `NameFormat` from `Miberia.AnsiSql.AST`. It still tests a name-format member that the other dialects no longer use, and it has an attribute on a static field. I want it building again, with the same name behaviour as the T-SQL and Pg nodes.

Today the name getter returns an empty string unless `NameFormat.NodeName` is set in the requested format. Otherwise it returns "IDENTIFIER(" plus the identifier text plus ")". The T-SQL nodes now ask for `NameFormat.Simple` where they used `PlainName` and `OperatorExpression`, so `NodeName` has probably gone from the shared enum. I will test against `Simple` instead and keep the rest of the logic. This is not a mapping to some other flag.

The static `factory` field carries `[ExcludeFromCodeCoverage]`. That attribute is probably not allowed on fields, and the new Pg node declares its `factory` field without it, so I drop it. The constructors and other members keep theirs.

The check is a bitwise AND against zero, so I need to confirm that `Simple` is a non-zero flag. If it were zero, the method would always return "". A test should pin two cases:
- asking with `Simple` gives the `IDENTIFIER(...)` text;
- a format without that bit gives "".

The comment above the check still names `NodeName`, so it needs a look too.